In edit mode there is no palette of available block types. Users cannot see which blocks exist or add a new one to a row's canvas by dragging it. I want a toolbox that shows one sample of each block type with its tooltip, so that new blocks can be placed directly on a row.

The window already has a toolbox control, m_toolbox, used in edit mode, but no handler fills it. The block types are listed in OnAirItemStorage.ItemTypes. OnAirItemStorage.createItem builds an instance from a type name, and OnAirToolTipStorage.getToolTip supplies the matching tooltip. I'll handle the toolbox's Loaded event and, for each type, create one instance, wrap it in a Viewbox so it scales to the toolbox cell, and add it as a Designer.ToolboxItem. I'm reusing the real block controls instead of drawing separate icons, so the sample always matches what lands on the canvas.

The samples are live controls, so I disable each one. Otherwise clicking a sample would fire its actions. createItem may return something that isn't a UIElement, or null, so I cast with as and skip those types. The Loaded handler still needs to be hooked up in XAML. Loaded can probably fire more than once if the toolbox is reparented, which would add duplicate items, and I should check that. A test should confirm that there is one item per type, that each sample is disabled and has its tooltip, and that a drag creates a DesignerItem.